In the battle view, several server events still crash because their handlers only throw a not-implemented exception. When I gain levels, the level rewards never appear. When a skill's remaining quantity changes, the skill bar isn't updated. When the jackpot boss arrives, there's no banner showing the jackpot amount and how long the boss will stay, and nothing hides the banner again. The battle should handle all of these without throwing. The player should see a reward popup for the levels gained, correct skill counts, and a live jackpot banner with its price and a countdown.

Right now UserLevelUpAddItem, SetSkillQuantity, ShowJackpot, HideJackpot and UpdateJackpotPrice each throw NotImplementedException. Any server message that reaches them takes down the battle flow. The skill response code elsewhere already calls SetSkillQuantity for the gun skill slot after a fire, so it is no longer a stub that nothing reaches. Update already counts down the lock-on timer with Time.deltaTime, so the jackpot countdown can sit next to it in the same pattern.

For the level rewards, I get a list of suite common ids. I flatten each id's rewards from the data config with SelectMany over GetSuiteCommonRewards and pass the result to a BCSuiteRewardView shown through the popup notifier. That way, gaining several levels at once gives one popup, not a stack of them. SetSkillQuantity indexes SkillGroupsView.ItemSkillGroups by type and id and forwards the quantity. The shopId goes unused for now. The indexing assumes the group and id exist, so a missing entry would throw; that probably needs a look against the skill configs. For the jackpot I add a banner GameObject with a price text and a time text. ShowJackpot stores remainTime and activates the banner. HideJackpot zeroes the timer and deactivates it. UpdateJackpotPrice formats with ToMoneyFormat. In Update, while time remains, I subtract deltaTime and show the ceiling of the time, clamped at zero. That keeps the text from dipping below zero on the last frame. I keep the timer view-side rather than asking the server each second. The banner does not hide itself at zero; HideJackpot stays the server's call.

The new fields need wiring in the battle prefab, and the suite reward view must exist under that popup name. A test should check the following: showing the jackpot activates the banner, and its countdown text goes down to zero. Hiding it deactivates the banner. A price update shows the formatted amount. Firing a gun skill leaves the skill bar's quantity equal to the server's.